Two lobby bugs need fixing. After moving from one table to another fails, the player sits at no table, but the game still treats the old table as theirs and the button is wrong. Also, choosing two players can leave the third and fourth player slots hidden.

In ExitTableToNew, once the server answers "ok" to the exit, I stop polling with bCheckGame = false and then try to join IdNewTable. If that join fails, _idMyTable still holds the old id, and _btnNewTableTXT still shows its old label, so the UI acts as if the player were still seated. The fix is to clear the state right after the exit succeeds: set _idMyTable to -1 and set the button text back to "Создать стол". A successful join can then set both again. Clearing here, before the join, covers every failure path with one reset. It does not need a separate rollback in each error branch. I still need to check that the join success path really does set _idMyTable and the button text. I also need to check that -1 is the value the rest of the code treats as "no table".

In the random player count selector, the two-player branch turns off the "select" markers on pl3 and pl4 but never makes those slots visible. Another branch probably hides them, so they stay hidden after switching back to two players. Activating both game objects before clearing their markers fixes this. A test should switch to a count that hides those slots, then back to two, and confirm pl3 and pl4 are visible and unselected. A second test should make the join fail after exiting and check that the button reads "Создать стол".